The test host builds the four party slots in three scenes (Menu, PartyFriend and the tutorial) by copying the same block of code each time. Every copy creates the slot objects, their Back, Icon, Icon Gray and Live Photo children, and a collider for touches. The copies have already started to drift: the tutorial places its slots with a sized, positioned collider, while the other two add a bare BoxCollider. I want the party slots built in one place so the three scenes cannot drift apart, and so a fix to the slot layout only needs making once.

Today each of the three levels has its own `Enumerable.Range(1, 4).Select(...)` block. Each block builds a path like "<parent>/PartySlot/PartySlotN", creates the slot with a `PartySlot` component whose `EnabledScale` and `DisabledScale` are both `Vector3.one`, adds the four children by name, and returns the slot objects as an array. Menu and PartyFriend create the slot through `Obj` with `typeof(BoxCollider)` added by hand. The tutorial uses `Box(slot, -420f, -270f, 90f, typeof(PartySlot))`, which places the object and gives it a square collider. Apart from that one difference the three blocks match almost word for word.

The problem is duplication. The block is not stating three separate requirements: `PartySlot` looks up the same four children in every scene, and touches hit the collider in the same way. Writing it three times already let the collider setup split into two styles. Any later change, such as a fifth child, would need three matching edits.

I'll write one static helper that takes the parent path and an optional side, x and y, and returns the four slots. The helper goes through `Box` and not `Obj` plus a manual `BoxCollider`, because `Box` covers both cases. The tutorial passes 90, -420, -270 as it does now. Menu and PartyFriend take the defaults: side 1 at the origin. I could have added a flag to choose between `Obj` and `Box`, but that would keep the two styles alive inside the helper. One path that always gives a sized collider is simpler, and `Box` is already described as the way to make an object that touches hit.

The edge case is whether Menu and PartyFriend still behave the same when they move from `Obj` plus a default `BoxCollider` to `Box` with side 1 at (0, 0). A default BoxCollider is probably one unit wide and centred, so the collider likely ends up the same. But `Box` also sets the object's position, which `Obj` may not do. If `Obj` leaves the object at the origin the result matches. I still need to read `Box` and `Obj` to confirm what each sets (position, collider size, z and any parenting) before I rely on that. It also matters that all four slots in a scene share one point. The tutorial already stacks them that way, because `RefreshPartySlot` lines them up later, and for Menu and PartyFriend the earlier code also gave them no distinct spots. So that stays as it was.

Nothing else in the three levels has to change. `slots` keeps its type, a `GameObject[]`, and is still passed on in the same way, for example to `PartyFriend.PartySlots` and to the Menu setup. The tutorial's explanatory comment about the bottom row stays above the call, and the comments on the other two copies move into one comment on the helper.

A test should check that each of the three scenes still produces exactly four slots, named PartySlot1 to PartySlot4 under "<parent>/PartySlot". Each slot should have the four named children, a `PartySlot` with both scales at one, and a collider. In the tutorial the slot collider should still be 90 wide at (-420, -270), so touches in the existing tutorial flow land as before. In Menu and PartyFriend a touch on a slot should still reach it.